When a volume is indexed by walking directories rather than reading the MFT, the first entries found get node numbers right after the root. On NTFS those numbers belong to metafiles, so those entries can be mistaken for metafiles. The test suite's walked volume should list all five top folders (app, docs, empty, media, old) under the Stale category, and walked and MFT-read entries should get their flags from file attributes in the same way.

DirectoryWalker numbers the root as node 5, as NTFS does, and then hands out `next = RootNode + 1` to everything else. On a real MFT the records just after 5 are system metafiles, and anything downstream that treats low record numbers as metafiles will probably drop the first few walked entries. A Stale category query on a walked volume should return W:\app, W:\docs, W:\empty, W:\media and W:\old, and I want that pinned in ServiceJobTests. I could teach every consumer that a walked tree has no metafiles, but moving the walker past the reserved range is one local fix. Starting `next` at `MftReader.FirstUserRecord` makes walked node numbers land where user files would. The cost is a gap of unused node numbers after the root, which I expect is harmless, though the store's sizing should get a quick look.

While I'm here, `FlagsOf` keeps its own copy of the attribute-to-flag mapping for sparse, reparse point, compressed and offline, and the parser does the same inline for $STANDARD_INFORMATION. I'll move that mapping into a shared `MftRecordParser.FlagsOf` so the two stay in step. The walker keeps `InUse` and adds `Directory` from the 0x10 bit itself, because the parser gets those from elsewhere.